The group-selection strip at the top of this ClienteleClub form is laid out too wide. The "شماره گروه" label, the group-ID textbox and the group-name label spread past the space the form gives them, so they end up clipped or crowded. The row should fit its panel fully and stay readable.

Right now amin8Label1 sits at x=480, with width 90, so its right edge is at 570. txtGroupID is at x=380, width 95. LabGroupName runs from x=10 with width 360, ending at 370. All three are on y=8, read right to left. Together they need about 570 pixels, and the panel is probably narrower than that. The companion form code now sets splitContainer1.SplitterDistance to 75 and fixes several small labels and textboxes at 40 wide, so the layout is being tightened overall.

The simplest fix keeps the sizes of the caption and textbox and shifts both 80 pixels left, to x=400 and x=300. LabGroupName then shrinks by the same 80, to 280. The 10-pixel gap between it and the textbox stays unchanged, and the right edge moves to 490. I prefer this to anchoring or docking because the rest of the designer code uses absolute points. Long group names may now be cut off within 280 pixels, which needs a look. A manual check should confirm all three controls are visible inside newAmin8GroupPanel1 at the default form size.